The contact profile page subscribes to profile and group events on every refresh and never drops the earlier subscriptions. After several refreshes, a single microblog update, contact data load or group rename runs its handler many times. Each event should be handled exactly once.

Each time the page refreshes, it attaches OnMicroblogLoaded to Profile.MicroblogUpdated and OnSearched to Profile.ContactDataLoaded. The comment above them says outright that they are added on every refresh and that OnNavigatedFrom removes them. The group section works the same way and hooks OnGroupNameChanged to groupBase.PropertyChanged whenever it runs. C# events keep duplicate delegates, so every refresh adds another copy. Handlers fire repeatedly, OnSearched may then repeat its work, and OnNavigatedFrom probably removes only one copy, which leaves the rest behind. The fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first refresh is fine. A flag to track "already subscribed" would also work, but it goes wrong if Profile or groupBase changes to a different object. The unsubscribe-then-subscribe pairing works on whichever instance is current.

There is one thing I still need to check. If the refresh can switch to a different Profile or groupBase, the old instance keeps its handlers, and this fix does not cover that. The later block that detaches immediately when the id is zero should still balance with the add, but it needs a look. A test should refresh several times, raise each event once, and assert that the handler ran exactly once. It should also check that nothing fires after navigating away.